A team's daily income is not working end to end. The kingdom overview should show what each owned thing earns per day, for example the town's +500 gold and a claimed mill's +5 wood. When a turn ends, that income should actually reach the treasury. Right now players cannot see their income, and ending the day does not reliably fill the treasury, so a kingdom that starts with nothing stays unable to buy anything. I want the overview to show the income and the next day to pay it out, and I want both covered by tests that fail if either breaks.

The existing research test holds its "bought" regex and its click sequence as locals inside ResearchIsBoughtOnlyWhenTheTeamCanPayItsCost. The regex checks that menuStackPrefab(Clone) is followed, after ten intermediate lines, by _maxedOutVisuals. The clicks open KingdomInformationHUDInstaller/ResearchButton and press the menu stack button. That test pins the research cost at 500 gold, one side with 499 and the other with 500. This gives me a cheap observable for "the treasury holds at least 500 gold": start from adv-empty-resources, end the turn, and try the purchase. I don't add a new dump field for the treasury. I reuse the purchase check, which ties income to something the player can actually do. To share it, I lift the regex and the click script into class-level members, ResearchBought and BuyResearch, and the old test reads from them.

For the display side I open KingdomInformationHUDInstaller/OwnedEntitiesButton in adv-claim-everything. I assert that the Town category row carries _goldIncomeText "+500" and that the Claimed category row carries _woodIncomeText "+5". The line offsets in those regexes depend on the overview prefab's layout. I need to check them against a real dump: one intermediate line for the town and three for the claimed row. The plus sign must be escaped.

Other files probably need work. The overview view needs to fill in the per-category income texts. The end-turn handling needs to credit each owned entity's income to the team's resources. The mill's 5 wood presumably only counts once it is claimed. The end-turn step uses "click EndTurnHUDInstaller/EndTurnButton" followed by 60 frames. If the day transition takes longer, the test will flake, so that frame count is worth checking. The test should pin down that income reaches at least the research threshold from an emptied treasury. It should also pin down that the overview shows the signed amounts.